While an rclone sync or orphan-removal run is going, no transfer progress shows. The app runs rclone with a one-second stats interval, but those stats lines never reach RcloneRunner, so progress stays blank. Users need live progress during long uploads and cleanups.

Both rclone invocations in this file ask for stats every second via "--stats", "1s": the main sync/copy argument list and the orphan cleanup that passes "--files-from" with the "Removing orphans" label. rclone writes those stats at INFO level, and by default it only prints NOTICE and above. So the output that RcloneRunner reads probably has no stats lines, and nothing can be mirrored to the progress callback. I could raise overall verbosity with -v, but that floods the output with per-file INFO chatter. Adding "--stats-log-level NOTICE" lifts only the stats to a level that is printed by default, and it fits both call sites.

In the runner, the Exited event can fire before the last stdout/stderr lines are read, so the tail and the final Planned figure may be cut short. After awaiting the exit code, the runner needs an untimed proc.WaitForExit() so both streams drain first. Dry-run needs no special case, because the flag is added the same way either way. A test should check that both argument lists contain the stats log level, and that the final stats line still gets parsed when the process exits quickly.